The update notifications for an entity and its linked entities still choose, call by call, whether to push to client groups. That choice should no longer be made here, so these notifications behave consistently with how the notification sender is meant to be used.

Right now the update path sends an "Update" notification for the request's entity, using `ProjId`, `EntityCode` and `FKId`, with a missing `FKId` sent as 0. It sets `sendPushNotificationClientGroups` to true only when `items` is non-null. It then groups `items` by `LinkedEntityCode` and notifies each linked `LinkedFkId` with that flag hard-coded to true. The per-call flag ties this code to a push decision it shouldn't own. Probably the sender's signature is losing that parameter, or its default is meant to govern.

I'll drop the named argument from both calls rather than pass an explicit false. Passing false would keep this code deciding the policy. Everything else in the calls stays the same: project, entity code, id, "Update", sender token and a fresh Guid. Other callers of `SendNotification` that pass the flag still need a look. A test should check that the main notification always goes out, and that one linked notification is sent per item with the right code and id.